When an uploaded image cannot be stored, for example because the configured storage library is probably missing or the file is not a real image, the item should save with the image column left empty, not holding an error message or a broken value.

Today, when the configured storage library cannot be resolved, the upload code puts "Go to List Settings - Enhanced Image Settings" into thumbnailpath, and that text probably ends up saved as the column value. When the bytes are not an image, the exception is swallowed but hasfile stays true, so the field probably still takes a half-built value. I'd rather make both paths fail the same way: throw instead of writing the message, and clear hasfile in the catch so the value stays as it was. Leaving the value unchanged can mean null, and GetValidatedString calls ToString on null, so it has to return null for null input.

I also want OnAdded and FieldAdded to use ParentList and call Update rather than SPContext.Current.List, which likely has no list outside a request. A Rules test should pin that down. In Jobs, I loop over a probably missing library with a real PNG and "Pictures" with three junk bytes, then assert both saved items have an empty Product_x0020_Image.